App-level commands (the ones handled for the main window, off the ribbon) record no telemetry, so their use is invisible in Application Insights. The app-level command handler should log usage through the app's telemetry logger, the same way other parts of the application report events.

During startup, after the main window is created and given to AsyncProcessingBase, the app builds its RentaZoAppLevelCommandHandler with only the main window. The handler therefore has no telemetry logger, and the commands it runs cannot be reported. I am giving the handler's constructor a second parameter of type IRentazoTelemetryLogger. At this call site I resolve the logger from MSDependencyContainer.Instance.ServiceProvider with GetService and cast it. The other choice is for the handler to reach into the container itself, but that hides the dependency and makes the handler harder to test. Passing the logger in makes the need explicit.

GetService returns null if the logger is not registered. The handler probably has to cope with a null logger, or the registration has to be confirmed to run before this point in startup. The handler's constructor and its command paths need to change to match. A test should build the handler with a fake logger and check that running a command logs to it.